When a fight result screen is shown again, the Facebook and Twitter share buttons are re-enabled and recoloured, but the colour they come back with is not their real starting colour. Only the alpha is forced to 1, and the red, green and blue are taken from whatever the button currently shows. If the buttons were tinted or dimmed earlier, that tint carries over. Each time the screen is shown, the share buttons should look exactly as they did when it was first set up.

Today, when the special event result screen is shown, it sets controlIsEnabled back to true on m_facebookButton and m_twitterButton. It then calls SetColor with a new Color that keeps the button's current r, g and b and sets alpha to 1. Those colour values are read from the live button. So if something earlier changed more than the alpha, for example greying out the button after a share, that change stays. Resetting only the alpha also assumes the authored alpha was 1 in the first place, and I have nothing that confirms that.

The cleaner fix is to take a snapshot of each button's color once, during setup, right after the delegates are wired. Showing the screen then puts that saved colour back. I'm adding two Color fields, m_facebookButtonColor and m_twitterButtonColor, for the snapshot. The snapshot has to be taken before anything alters the colour at runtime. The nearby setup code only shifts the buttons' positions, so it probably doesn't touch colour. I'd still check where the share handlers dim the buttons, to be sure that only happens after setup.

ExhibitionFightResultScreen, LeagueFightResultScreen and EventFightResultScreen use the same reset pattern, so they need the same treatment to stay consistent. For a test, I would tint or dim a share button the way the share flow does, show the screen again, and check that the button's color equals the value captured at setup, with controlIsEnabled set to true.